The cache's warning, critical and fatal threshold fields start out with hard-coded numbers (0.5, 0.9, 1.0) rather than the class's named threshold defaults. If those defaults are ever changed, the starting thresholds will not follow. They should come from a single source.

Today the backing fields _warningThresholdValue, _criticalThresholdValue and _fatalThresholdValue are set to the literals 0.5f, 0.9f and 1.0f. There are probably already named defaults, DefaultThresholdWarning, DefaultThresholdCritical and DefaultThresholdFatal, that say the same thing. I still need to confirm where they are declared and that they are float-compatible constants. Having both means a change to a default constant would quietly leave the fresh-instance thresholds at the old values. The simplest fix is to point each field initializer at its constant. I am not adding a constructor or a reset method, because the initializer is where the starting value belongs.

The public setters stay as they are, so the only thing that changes is where the initial values come from. If the constants are 0.5, 0.9 and 1.0, behaviour should not change at all. I also need to check whether anything else, such as a reset path, still uses the literals. A test should build a new cache and check that each threshold property equals its default constant.